The "Playtest here" hotkey currently behaves like the File › Playtest from here… menu item and asks the user to pick a tile. The menu item promises that the key starts the playtest at the tile under the pointer. It should do that directly, so the shortcut saves the extra click.

Right now the hotkey registration for "PlaytestHere", gated on Fix166MapFeatures.PlaytestHere, binds to BeginPlaytestHerePick166. That is the same entry point the menu item uses, so pressing the key drops the user into pick mode. The menu text implies the key should skip that step. The menu item should keep asking for a tile, because from a menu there is no meaningful pointer position. Only the hotkey binding changes. It should point to a handler that resolves the tile under the mouse and starts the playtest there.

That handler, PlaytestHereAtPointer166, is still to be written. It needs to handle the pointer being off the map or outside the canvas. Falling back to the pick flow there seems reasonable. A comment at the registration will explain why the key and the menu item differ. A test should check two things. Pressing the key with the pointer over a tile starts at that tile without entering pick mode. The menu item still enters pick mode.